The Tsaproxy controllers under the Generated namespace, and the concrete controllers built on them, carry long runs of using directives for namespaces they no longer reference. Among them are builders, folder codes, delegates, input elements, query and SQL parser expressions, widget models and a local ArrayList alias. This clutter hides the real dependencies, produces IDE and analyzer warnings, and couples these files to libraries they do not need. The wanted outcome is that each of these files imports only what it actually uses. Behaviour must stay the same, and the project must still build.

In this controller file, the import block pulls in many namespaces that nothing in the file seems to use. These include the Community builders and UniqueFolderCodes, the Fenlalio delegate namespaces, ExpectedParameters, InputElements, Query and SqlParser.Expressions. They also include BasicUiElements, Elements.Attributes and Widgets.Models, plus an alias that maps ArrayList to a MvcLib custom class. The other Tsaproxy controller files have the same problem with MetaModel, Vortal.Receiver contracts, ControllerLayers, TraceEventEx and similar namespaces. My guess is that a template once emitted the full set of imports for every controller, and the body code has since stopped needing most of them.

I am removing the unused directives file by file rather than adding a global suppression or an editorconfig rule. A suppression would keep the false dependencies in place, and the goal is to make the real ones readable. I keep every namespace that still has a consumer, such as Messages, Expressions, TreeModel, ViewElements, Widgets and the Tsaproxy Models.

The ArrayList alias needs care. If any member refers to ArrayList, dropping the alias could leave it unresolved. Worse, it could quietly bind to System.Collections.ArrayList if that namespace is imported, so I have to search the file before removing the alias. Extension methods are the other risk, because their namespaces look unused but are required, so I check each removed namespace for extension classes.

While tidying, I am also marking the generated rules-management base controller as partial, so hand-written members can sit beside the generated ones.

The real test is a clean compile of the whole solution with no new ambiguity errors. Beyond that, the existing Tsaproxy controller tests should pass unchanged, confirming that no overload or extension resolution shifted.